When a document is reversed, the bonus-point reversals for its lines and the insertion of the reversing document are not atomic. If a point insert fails partway, or inserting and integrating the new document fails, the point entries already written stay in the database and user balances go wrong. The points and the reversing document should succeed or fail together.

Today the reversal clones each line of the original document into the new one. For lines with bonus points, it calls BonificacaoUtilizadorCC.Insert to write the opposite-signed points, then ends with InsertAndIntegrate(TransStart, doc, true). The only transaction boundary is probably the one inside InsertAndIntegrate. The point inserts run before it, outside any transaction. So when Insert returns false, or InsertAndIntegrate fails, the earlier point rows are never undone.

I will open the transaction with StartTransactionIfStartedByMe(TransStart) before the line loop, so the point inserts and the document insert share it. When a point insert fails, I call RollbackIfStartedByMe before returning the error. At the end I call InsertAndIntegrate with false, so it does not manage its own transaction. I check result.IsOk() and commit or roll back to match. A catch that rolls back and rethrows covers exceptions from the loop or the insert. Using the existing "IfStartedByMe" helpers keeps the nesting right when a caller already owns the transaction. I still need to check that passing false to InsertAndIntegrate really means "don't own the transaction" and not something else. A test should force a failing point insert, and separately a failing InsertAndIntegrate, and assert that no point reversal rows remain. A successful run should commit both.